The cutting optimizer's part counters are named the wrong way round. The protected field `PlacedCount` actually holds the number of parts still waiting to be placed: it starts at the total and goes down with each placement. Meanwhile the public `GetUnplacedCount()` returns the total minus that field, which is the number of parts that were placed. Anyone reading the solver loops, or calling the public getter, gets the opposite of what the names promise. The names should match their meaning so the nesting logic reads correctly and callers get a correctly named placed-parts count. Behaviour should not change.

Right now the base optimizer declares a protected `PlacedCount`. Every solver uses it as a count of parts left. `PackAllStrips` sets it to `nestParts.Length` and loops while it is above zero. The strip reset increments it for each part it un-places, and `ApplyBestLayout` subtracts `bestIndexes.GetCount()`. `PackStrip` saves it before packing and compares afterwards to decide `SetCanRotate`. The stock-search loop accepts a candidate only if the count is `<= remainingBefore`. A local in that loop is even named `remainingBefore`, which shows the real meaning. In the base class, `unplacedCount` is computed as `GetParts().GetCount() - PlacedCount`, so the public `GetUnplacedCount()` actually reports placed parts. The two mistakes cancel each other arithmetically, but every reader is misled.

I could flip the values instead: make the field count placed parts and invert every comparison. That would touch every loop condition, the `partsBefore > ...` checks and the `<=` stock test, and each one risks a sign error. Renaming keeps all the arithmetic exactly as it is. So I rename the protected field to `RemainingCount`, the private one to `placedCount`, and the getter to `GetPlacedCount()`. In this file that means every read and write of the field: the strip loop, the reset, `ApplyBestLayout`, `PackStrip`, `PackAllStrips` and the stock search. I also rename the local `placedCount` in `PackStrip` to `partsBefore`, which matches the name the other solvers already use and no longer looks like the new private field.

Other places need the same rename. `NestingSolver`, `ParallelSolver`, `StockCutter` (its initialisation and the `OnSegmentPlaced`/`OnSegmentRemoved` hooks) and `NestingOptimizer` all use the field. Their comments that apologise for the inverted name can be cut down. Any external caller of `GetUnplacedCount()` also needs updating. That is a public rename, so I still need to search the project for callers. A caller that treated the old getter's result as unplaced parts was already misreading it and should be checked.

Since behaviour must not change, tests should check the existing numbers, not new ones. A run where every part fits should give `GetPlacedCount()` equal to the part count. A run where minimum width is not enforced and stock runs out should give a partial count below the total. With minimum width enforced, the same run should still fail with "Could not place all parts".